Our collectors have to spell out System.IO.File in full every time they touch the file system, because a bare File probably resolves to something else in the enclosing TeldeVia namespaces. I want plain File to mean System.IO.File in these files. That makes the I/O code easier to read, and nothing about behaviour should change.

In RVToolsCollector, the publish step deletes each target with System.IO.File.Delete and then copies through Task.Run with System.IO.File.Copy. The PowerScale, Dell ECS and VMware collectors qualify every File call the same way, while Path and FileInfo stay unqualified. So only the name File seems to clash, probably with a type or namespace called File somewhere up the TeldeVia.DataCollection hierarchy. I still need to confirm exactly what it is.

A top-level using System.IO would not fix this, because members of the enclosing namespaces are found before outer using directives. Instead I put an alias, File = System.IO.File, inside each namespace declaration. Within that declaration the alias is checked before the outer namespaces are searched. I then shorten the call sites, including Delete, Copy, Exists, Move, WriteAllTextAsync and the Task.Run wrapper.

Behaviour must stay identical. Delete on a missing file is still a no-op, and Copy still overwrites. The build compiling cleanly is the real check. Existing publish tests should still pass for a first publish and for a republish over existing files.